A turret synchroniser set to play as Repeats does not run the number of loops it is given. The count falls by one on every tick instead of every loop, so a sequence stops after too few loops. With numberOfRepeats set to 3, the turrets should fire through three full loops and then stop.

Today repeatsLeft goes down by one on every tick, as the comment beside it says. The check that stops playback runs only when currentTick wraps past ticksPerLoop - 1. So with two ticks per loop and three repeats, the count is spent by the end of the second loop and playing is switched off early. The count belongs to the wrap, so I am moving the decrement inside the wrap block, just before the Single/Repeats check. I will also drop the per-tick comment.

The next problem is where the count comes from on a fresh run. A stopped sequence leaves repeatsLeft below 1. I want each sequence to load numberOfRepeats on tick 0 whenever nothing is left over. That covers a second Play after stopping without relying on what Play does, which still needs a look. Loop mode also decrements now, but the stop check names only Single and Repeats, so it keeps running. A test should use numberOfRepeats 3, two ticks and one turret per tick. It should check that both turrets fire in each of three loops and that no shot comes in a fourth.